The Weibo login flow still reads and writes through TALVOZODataManager, while account and player data are being brought together in GameDataManager. As a result the Weibo token, profile, friend lists and the login result can end up in a different place from the one the rest of the game reads, such as the server sync. The Weibo first-time login, and the token-reuse login built on it, should keep all of this state in GameDataManager. The order of steps and the handling of failures should stay as they are today.

Today WeiboFirstTimeLogin goes through TALVOZODataManager.Instance() for everything it keeps. After authorization it calls SetSocialToken and SetSocialTokenTime on AccountData. After the profile request it calls SetId, SetName and SetAvatarUrl on SocialData, and it stores the friend ids with SetSNSFriends. It builds a UserInfo from the stored one, or a new one, and saves it with SetUserInfo. After the server login it calls SetTalvozoFriends and then SetDataByLoginResult. On error it clears the token and sets the expiry to 0. WeiboLogin, which derives from it, reads the token time, the UserInfo and the token through the same manager.

The problem is that GameDataManager is becoming the single owner of this data. It holds _accountData and _playerInfoData. Its sync code builds the server payload from _accountData and the main player info. It is also getting a social-data store and Init/InitGamedata entry points. If the Weibo flow keeps writing into TALVOZODataManager, anything reading GameDataManager would probably see a stale or empty account. So the flow has to talk to GameDataManager.

One option is to keep the TALVOZODataManager calls and make that class forward to GameDataManager. That would leave two names for one store and hide which one is real. I would rather switch each call site to GameDataManager.Instance() directly. Every call uses the same method names on the same sub-objects, so the change is mechanical and nothing in the logic needs to change. That also means the ordering the comments depend on has to stay exactly as it is. The token and expiry are saved before getWeiboUserInfo. The profile is stored before the friends are fetched, because the server login reads id, name and avatar back. UserInfo is saved before the server call. SetTalvozoFriends runs before SetDataByLoginResult.

There are edge cases to check. GameDataManager's SocialData and AccountData are only filled in by Init, so Init has to run before either login class starts, or these calls would hit null. The login-screen startup path probably needs a look for that. SetDataByLoginResult must exist on GameDataManager with a compatible signature, and I need to confirm that rather than assume it. The social store keeps the id, name, avatar and friend ids in PlayerPrefs, with the friend ids joined by ';'. That means an empty stored string gives back an empty friend list, and values persist across sessions. The token and its expiry live on AccountData rather than in the social store, and it is keeping them there that lets the error path's reset to an empty token and expiry 0 force full authorization next time.

Besides this file, WeiboLogin's checkIsTokenExpire has to move to GameDataManager for the token time, the UserInfo and the token. Otherwise it would check an expiry that this class no longer writes. Other callers of TALVOZODataManager in the login path probably need the same treatment, and I should search for them.

A test should pin down a few things. After a successful auth callback, GameDataManager's AccountData returns the new token and expiry. After the profile callback, the social store returns the id, name and avatar, and the UserInfo handed to login carries those values with Platform SinaWeibo and AvatarType HTTP. An existing stored UserInfo is reused rather than replaced. On a login error, the token reads as empty and the time as 0 through GameDataManager. The token-reuse path in WeiboLogin should also read back what the first-time flow stored.